The random-selection scripts name things inconsistently. The train mover stores the start X position in a one-letter `t`, and the other randomizers use `Rnd` for the chosen index. Comments that open with "Worked number:" read awkwardly. I want clearer names and plainer comment wording, with no change in behaviour.

In Start, TrainMover deactivates the trains, picks `randomIndex` with Random.Range over `trains.Length`, activates that train, and reads its X position into a local `t` only to print it. The name `t` suggests time, not a position. Renaming it to `startX` says what it holds. The printed text stays the same because only the variable name changes. TrainMover already uses the field name `randomIndex`, and the Randomizer, HurdleRandomizer and TrafficSystem scripts should use that name too in place of `Rnd`. In HurdleRandomizer the comment about the int overload excluding the upper bound has to change with the rename so it names the right variable.

The comment in Update notes that the step is per frame and not scaled by deltaTime. I keep that caveat and only reword "Worked number:" as "For example,". Rotate's comment gets the same rewording. These are pure renames and comment edits, so behaviour is unchanged. The thing to check is that every project still compiles with no leftover references to `Rnd` or `t`.